A trailing comma or a doubled comma in the process_names setting (for example "NoSuchGame,") makes the game look like it is running when it is not. An empty entry should simply be ignored, so that detection reflects only the names actually configured.

When no process name is cached yet, the code splits sProcessTargets on commas with StringSplitOptions.None, and the comment there says empty entries are kept. It then tries each target in order against the fetched process list, and the first match wins. An empty target matches any process, because every file name contains the empty string. So a stray comma, easy to leave in a hand-edited ini, makes detection report success for whatever process is checked first. I can switch the split to StringSplitOptions.RemoveEmptyEntries and update the comment. That makes a separate empty-string check inside the matching loop unnecessary. I am deliberately not trimming entries, so " b" still carries its leading space as before. That behaviour is already documented, and changing it is a separate decision.

A test should set process_names to "NoSuchGame," in the test environment's settings.ini and assert that GuildWars2Api.GameRunning() returns false. It should restore the original file in a finally block so that other tests see unchanged settings. This assumes the test environment's ini contains an empty "process_names=" line to replace. I still need to check that.